The updater reports every file as successfully updated, even when its download fails or is cancelled. It then goes on to launch the software with a partial update. A failed download should be reported as a failure. If any file does not arrive, the updater should tell the user to check the network and retry, and it should not start the program.

In the download-completed handler, every callback decrements DownloadFileCount and then always writes "文件更新完成" and adds e.UserState to strFileNameListComplate. It never looks at e.Error or e.Cancelled. When the count reaches zero, it reads RunSoftware from the configuration and carries on as if all files arrived. A network error therefore looks like a success, and the app may start with missing or corrupt files.

I'll branch on e.Error or e.Cancelled. A failed file gets a "文件更新失败" message and is not added to the completed list. The counter still decrements for it, so the zero check still fires. At zero, I compare strFileNameListComplate.Count with strFileNameList.Count. If fewer completed, I show a message box asking the user to check the connection and update again, close the window, and return before RunSoftware is read. Comparing counts is simpler than tracking failures separately. It does assume strFileNameList holds exactly the files queued for download, which still needs a look. A test should simulate one errored download and one cancelled download, and confirm that neither is listed as complete and that the program is not launched.